ProtoMapData.GetMap chooses the map from a static id that something has to set by hand, instead of from the match the server is actually running. It should return the active match's map, and fall back to the default map only when there is no active match.

Right now GetMap returns ProtoDatabase.Get on the static activeMapId, or "Map1" when that is null. The doc comment says the id was meant to come from MetagameNetworkManager.inst.ActiveMatch.map once MetagameNetworkManager and MatchInfo build. The match server already keeps its active match, so a separate static copy can drift from it. Tests also set activeMapId directly, which skips the real path. I'll drop the field and read the map from the active match.

There are two edge cases: MetagameNetworkManager.inst can be null, and ActiveMatch can be null. In either one GetMap falls back to MatchInfo.DefaultMap instead of the hardcoded "Map1". I'm keeping a fallback because, as I read it, ServerNetworkHandler spawns at every start position when there is no match. The match tests then need a small MetagameNetworkManager subclass that sets ActiveMatch. Setup should take the mode and modifiers from that match. Because this shares global state, the test assembly should stop running tests in parallel. A test should pin down that the spawned heroes follow the start positions of the match's map.